The localization-loading code in the app startup assigns each awaited GetLocalizeList result to a temporary variable and then copies it into another local before using it. This redundant copying adds noise and makes the flow harder to read. Use the awaited result directly, with no change in behaviour.

In both branches of the startup localization block, the one that reads "languageId" from Application.Current.Properties and the fallback that uses languageId=3, the code awaits services.GetLocalizeList into resultLocalize and then assigns that to data. It passes data to IFileReadWrite.WriteData and then reads the file back into LocalizationData. The intermediate variable does nothing. I'll await straight into data. The URLs, the write-then-read order and the SavePropertiesAsync call stay exactly as they are, so behaviour is unchanged, including when the service returns null.

The same pattern turns up elsewhere, and I'm tidying those spots too. The language-selection view copies response into data. ReadData returns a local named localData. The localization lookups store the value in i before returning it. The customer-info loader assigns null and then the awaited model. There's no logic to test here. A quick check that the localized texts still load for both the stored and the default language is enough.